Several UI tests read what a label shows the player by reaching into the private localizedText field of LocalizedTextComponent through reflection. Each test copies this lookup on its own, in the matchmaking dialog test, the match result test and the shop event test. That makes them noisy and fragile: if the field is renamed, every copy breaks separately. The tests should check a label's displayed text through one shared, readable way that works from a scene path.

Right now the emoting-player test in the dialog tests waits for the matchmaking header with an inline lambda. The lambda finds the headerTxt object with Taps.Find. It pulls the private localizedText field off its LocalizedTextComponent using BindingFlags.Instance | BindingFlags.NonPublic, passes that to Taps.Describe, and compares the result to "label_matchmaking_header_boss". MatchResultTests has a private WinCountShown helper with its own Private flags constant, and the shop event test has SoftShown. All three repeat the same reflection.

I'll put one helper, Frames.Shown(path), next to Tap and RunUntil, since these tests already call Frames for waiting and tapping. It returns the described localized text, or null when the path is not found. Keeping the reflection inside Frames means the test files no longer need the System.Reflection or Localization.Components usings, so I drop them here. The null case matters. The header check now reads Frames.Shown(header) == "label_matchmaking_header_boss", and a missing object gives null, so the Play predicate is simply false while the dialog is still coming up. The old code got the same result with its `is GameObject text` pattern. SoftShown had no such guard, so routing it through Shown also makes it tolerate a missing label. I considered a method on Taps, but Taps is about finding and tapping, and Shown reads better alongside the other frame helpers.

The tests themselves pin the behaviour down. The header still has to match the boss label before the fight buttons are played, and the win-count and soft-currency waits keep their expected strings.